In the library line popup, the "nice" sound that should play when the second line is completed sometimes never plays. If a third line is finished before the second line's one-second scale animation ends, the sound is skipped. It should play reliably for the second line.

OnCollisionCheck increments completeNum, swaps the line objects, and starts a one-second DOScaleX on LineCompleteObj[index]. The check for completeNum == 2 happens inside the OnComplete callback, so it reads the shared field a second later, not when the line was completed. If the player finishes another line during that second, completeNum is already 3 by the time the second line's callback runs, and "lv3/nice" never plays. Anything that depends on the count at completion time has the same stale-read problem.

The fix is to copy completeNum into a local right after the increment and have the closure test that copy. Each callback then sees its own line's ordinal, so exactly the second completion triggers the sound, whatever the timing. I prefer this to moving the sound out of OnComplete because it keeps the sound in sync with the end of the animation. A test should complete three lines in quick succession and confirm "nice" plays exactly once.